Registration fields read from the site's stored JSON form definition cannot hold a placeholder text or a content type. The client script also has no definition of each field to work from, including the "other" input that appears beside a field. Fields need both properties, and each field should yield a compact JSON description for client scripts.

Today this field class carries validation settings: the required flag and its message, a regular expression and its message. Form definitions are now stored as JSON and read by FormElement.FromJson, which maps each node's properties onto the class named by "Type". So a PlaceHolder or ContentTypeId in the stored definition has nowhere to land. I'm adding both as plain settable properties so ToObject fills them. For the client, I want a ToJson(bool isDynamic) that serializes the field itself with JObject.FromObject.

The edge case is Children. It is inherited from FormElement, and on a field it is normally empty or irrelevant. I remove it so the script payload stays flat and never recurses. IsDynamic is not a property of the field but a per-rendering flag that marks the extra "other" input, so it goes in as a parameter, not as stored state. The output uses Formatting.None so it fits in an inline script attribute. A test should check three things: a stored definition with PlaceHolder and ContentTypeId round-trips into the field, the ToJson output has no Children key, and IsDynamic matches the argument passed.